The admissions test suite covers the field-mapping maintenance page and the other new-student and score import pages, but nothing exercises the page that imports master's entrance English scores for a term. A regression there could go unnoticed: the menu link could disappear, bad file types could slip through, or the imported rows could stop showing with the mapped column captions. I want a test showing that the admin menu links to the page, a non-data file is rejected with the usual alert, and a small XML file imports and displays correctly. It must leave no mapping data behind for other tests.

The test class's summary lists every admissions page it covers, ending with the doctoral equivalent-education import. The master's entrance English score import is missing, though the field-mapping test already uses its action key, impssyyrxcj, in the DataImportManagePage dropdown. That test has a comment noting that no other test uses this action. That will stop being true, so I'll drop the comment and add the new page to the summary.

The import page probably reads its mappings from dataimpexp by action id. So before browsing, the test seeds four rows for impssyyrxcj, all as 字符型 into py_ssrxyycj. Three of them, xh, xm and cj, are marked 导入时选择 and map to target fields of the same name. The fourth is a term row with source @xq, target xqbh and type 指定值, since the term is chosen on the page and not read from the file. I'll loop over tuples and pass parameters to Site.Sql rather than write four near-identical inserts.

Next the test logs in as admin and checks that leftmenu.aspx?ma=10 contains a link to Admissions2/ScoreImportPage.aspx with target main, like the other admissions tests do. It then opens the page and uses the existing Upload helper on btnInsert twice. A .doc file must bring back the alert "请选择正确的ACCESS/EXCEL/DBF/XML文件!". A small XML NewDataSet with one record (YY001, 英甲, 66) must bring back "导入成功".

After the import I want to pin down two behaviours. First, the grid headers use the mapping descriptions, so 学号 and 姓名 appear as th cells instead of raw column names. Second, the data row is present. Between name and score there is a column whose value I can't be sure of, probably the term, so I'll use Assert.Matches with a [^<]* gap there instead of fixing its text. That keeps the test from depending on how the term default is chosen or formatted.

Cleanup matters, because the field-mapping test adds and edits rows for the same action id and asserts on the exact table contents. Rows left by this test would break those assertions. So the new test ends by deleting every dataimpexp row with actionid impssyyrxcj, with a short comment saying why. The other test probably cleans up after itself too, but I should check that it does, since order within the collection isn't guaranteed.

The imported row in py_ssrxyycj also stays in the database. Other import tests seem to leave data or clear it through a page button. As far as I can tell, nothing else asserts on this table, so I'll leave it. If a clear button turns up on this page later, it would be worth covering. No production code changes; this is test coverage only.